When an audit schema is configured in lowercase or mixed case, the check for whether the audit history, reversal and summary tables already exist does not find them. Their owner is stored in uppercase in Oracle's catalog, but the check compares it with the schema exactly as configured. The check should find existing tables no matter how the schema name is cased, so that setup does not mistake existing tables for missing ones.

Right now each of the three existence checks for the history, reversal and summary tables queries SYS.all_all_tables. Each one compares table_name with the upper-cased table name, and when AuditSchema is set it also compares owner with AuditSchema exactly as given. Oracle keeps unquoted identifiers in uppercase, so a schema configured as something like "audit" never matches its owner row. V_HT then comes back zero even when the table exists, and whatever depends on that count probably goes on to try creating a table that is already there. The qualified table names built just above are already upper-cased as a whole with ToUpperInvariant, so the owner filter is the one place that does not follow that convention.

The fix is to upper-case AuditSchema in the owner comparison of all three checks. I use ToUpperInvariant, matching the qualified-name construction. That choice is deliberate: the table_name comparisons use plain ToUpper, which depends on the current culture and can go wrong, for example under Turkish casing rules. I could move those to ToUpperInvariant as well, but that is a separate concern, so I am leaving them alone. The comment above the checks also describes the old exact-match behaviour and needs updating.

One edge case remains. A schema created with quoted mixed-case identifiers would no longer match. That is already inconsistent with the upper-cased qualified names, so I accept it. A test should set a lowercase AuditSchema and assert that each of the three check strings contains the upper-cased owner. It should also confirm that the owner clause is still left out when the schema is blank or whitespace.